Monster movement and attack timing read their speed and attack-rate stats through a separate scaled-stat variant, not the one used for other stat reads. Walking, patrolling, fleeing, chasing and attack cadence should all use the same scaled value.

In BTMonsterAdvance, when knockbackVelocity is zero, the rigidbody's x velocity is direction times the stat from GetString293, scaled by Time.fixedDeltaTime and 450, with y kept. That stat comes from monsterUnit.ComputeScaledStatC. The same call feeds the patrol, flee, chase, boss patrol and combat AI movement, and in MonsterCombatAi it also feeds attack rate from GetString294. The "C" variant probably differs from the regular ComputeScaledStat, so monster speed and attack cadence may not match the values the rest of the game shows. I still need to check exactly how the two differ.

The fix is to switch each call site to ComputeScaledStat. I will not change the variant itself, since other code may still depend on it. The multipliers (450, 800, 1.15, 1.7), the knockback guard and the zero check before 1f / rate stay the same. I still need to search the project for any remaining ComputeScaledStatC callers. A test should pin the advance velocity to stat × fixedDeltaTime × 450 while there is no knockback, and check that the attack interval falls back to 1 when the rate is zero.